When I edit an existing SElementowSW element and change or clear its parent in the picker, saving keeps the old parent. Whatever parent the picker shows when I save an edit should be stored. Otherwise an element can't be moved in the hierarchy or made top-level.

The save path trims Nazwa and NazwaPelna. It then sets IdSElementuSWPrzodka from SElementowSWWyborVM.Selected, but only when Mode is DetailViewMode.New. The comment says existing elements keep their parent. In Edit mode, though, the picker still lets the user pick or clear a parent, so whatever they do there is silently thrown away on save. The fix I want is to take the parent from the picker in Edit mode as well. A null selection should still yield a top-level element through the null-conditional. Any other modes keep the old behaviour, so I'm widening the condition rather than removing it. I should probably check that the picker is loaded with the current parent when editing starts, so an untouched picker doesn't wipe the parent.

A test should create a parent "Regał" and a child "Półka" for one company. It should open the child for edit, clear the picker with DeleteEntity, and save with Zapisz. It should then assert that both rows have a null ID_S_ELEMENTU_SW_PRZODKA, a count of 2.